DetalleSerieWindow's code-behind is hard to read because its key handling goes through an opaque one-letter alias for the WPF key enum, and it carries a static import of Sesion that nothing in the file appears to need. Keyboard behaviour must stay the same, while the code becomes clearer and easier to maintain.

Right now the file aliases System.Windows.Input.Key as Y. So Episodio_KeyDown checks for Y.Enter or Y.Space before playing the episode through ReproducirAsync, and Ventana_KeyDown closes the window on Y.Escape. The alias is unclear and adds nothing, because System.Windows.Input is already imported and Key can be used directly. The file also has a `using static RalsaRex.Servicios.Sesion` import. I believe nothing here still depends on it, but I need to confirm that no unqualified Sesion member is used in the parts of the file I'm not editing. If one is, removing the import will break the build.

I'll drop both imports and write Key.Enter, Key.Space and Key.Escape. An alternative would be to keep the alias under a better name, but the plain enum name is the convention, so I'm not doing that. I also need to check that no other type in scope is named Key, which would make the name ambiguous. Behaviour shouldn't change. Enter or Space on an episode still sets e.Handled and starts playback, and Escape still closes the window. A successful compile plus a quick manual keyboard check is enough.